The members of the XBRLAggregationRules enum are named inconsistently across the code: Add/Subtract, Positiv/Negativ, Keine and NONE all appear. Every caller should use one consistent set of member names so the aggregation logic reads uniformly and compiles against a single vocabulary.

In this file, child values are folded into a parent's total in two places. In the first, a child's value is added when its rule is XBRLAggregationRules.Add and subtracted when it is Subtract. In the second, the child's value is multiplied by -1 when posChild.Xbrl.AggregationRule equals Subtract and by 1 otherwise. Other callers write the same concepts as Positiv/Negativ or Keine/NONE. Since the enum is being settled on Plus, Minus and None, this file has to move from Add and Subtract to Plus and Minus. It is a pure rename and changes no behaviour: the sign handling, the null-coalescing onto decimal.Zero, and the skip of zero or missing values all stay the same.

Every other reference has to follow, or the build breaks. The GliederungCalculator switch and its Keine check, the NONE checks elsewhere, and probably other files all need the same update. Renaming the members, rather than adding aliases, leaves one spelling per meaning. If any rule values are serialized or persisted by name, the mapping needs a look. A test should pin down that Plus children add, Minus children subtract, and None children are ignored.